When a mail message's email file is missing or has no filename, the handler does not reliably report it. The "email file NOT FOUND" warning and failure email fire based on a general validity check instead. Messages whose file truly does not exist should be reported as not found. Other messages should not get that report.

Right now the early exit hinges entirely on IsValid(_msg). When it returns true, the handler logs "Mail message ID = {0} email file NOT FOUND. Delete message.", sends the failure mail built from MASTER_ERROR_FAILED_TO_FIND_EMAIL_MESSAGE, and returns false. That ties a file-not-found report to a check whose meaning is broader and probably unrelated to the file on disk. A message can be told its file is missing when the real problem is something else, or when nothing is wrong with the file at all. I want that warning and failure mail to depend on the condition they describe: _msg.Filename is null or empty, or File.Exists reports the file is absent.

I keep IsValid as its own early return false after the file check, so whatever it guards still stops processing. It no longer sends the not-found mail. What IsValid returns, and whether returning false on true is right, still needs a look. File.Exists needs System.IO, which is probably already imported. A test should cover three cases: a null filename, an empty filename, and a path that does not exist. Each should send the not-found failure and return false. A message with an existing file should not get that mail.